Distinct printers compare as equal whenever their VID, PID and driver name are all unset, and multiple matched printers can come back sharing state. Equality should hold only for the same device. The helper calls' return values with no printer attached should be pinned by tests.

PrinterDeviceInfo.Equals treats two objects as equal if VID, PID and DriverName all match, or if DeviceID and USBDeviceID match. When VID, PID and DriverName are all null, the first branch is true for any pair, so two different printers look identical. I will require VID to be non-null for that branch. Then devices without a VID fall back to comparing DeviceID and USBDeviceID. The enumeration loop in GetConnectedPrinters2 also seems to fill in an info object created before the match, so I will create a new PrinterDeviceInfo for each match. That keeps results from separate entries apart. GetHashCode stays unoverridden, and the comment already says so.

The new test enumerates the single connected printer twice. It asserts that the two separate objects are equal, then changes USBDeviceID on one and asserts they are no longer equal. I am also extending the absent-printer test to fix what the USB helper returns with no device: SelectMac gives null, SelectEle gives 0, the sensor info has a null sn, and both SetLackPaperLearn variants give non-null results.